When the tenant list is requested without a sort order, the results come back in no defined order. Paging can then be inconsistent between requests. An unsorted request should sort by tenancy name by default.

GetTenantsInput derives from PagedAndSortedInputDto and carries the Filter, the EditionId/EditionIdSpecified pair and OnlyTemplate. Nothing sets a default for Sorting, so a request that leaves it empty probably reaches the query with a null or blank sort string. The ordering then depends on the database, and page boundaries can shift. I prefer to fix this on the DTO through ABP's IShouldNormalize rather than in the service. The framework calls Normalize during input validation, so every caller of the tenant list gets the same default, and the query code stays as it is.

The check should be IsNullOrWhiteSpace, not just null, so that an empty or whitespace-only sort also falls back to "TenancyName". A sort the caller does supply must be left unchanged. A test should pin down both cases: a blank Sorting becomes "TenancyName", and an explicit value survives normalization.